Generating the option file crashes for interfaces whose kind is not Aurus_TFT, and for TFT interfaces whose screen table does not exist. GetScreenSaver returns null for non-TFT kinds, and the option-line and display-settings writers dereference it, or the screen table, without checking. The export should finish for these interfaces, writing sensible output and no empty or invalid display entries.

Right now GetOptionLine calls GetScreenSaver().GetOptions() directly. GetScreenSaver returns null whenever Kind is not Interfaces.Aurus_TFT, and its own comment already admits that callers like GetOptionLine don't check. So any non-TFT interface that reaches this override throws a NullReferenceException. The display-settings writer has the same problem in another form. It writes the "+;WRITE_SET;SetDisplay;…;Display on Name" header, then calls GetScreenTable().GetOptionString(). Because GetScreenTable without a manager never creates the table, a missing table crashes the write after the header line is already in the stream.

I'll guard at the call sites instead of making GetScreenSaver return an empty saver, since null is how callers tell "no screensaver for this kind" apart. In GetOptionLine, when there is no saver, I'll return the base option line plus ";" and the display timeout, skipping the screensaver option bytes. In the display writer, I'll check for the screen table before writing anything, so no orphan header is left behind. I'll also update the GetScreenSaver comment to say callers must check. Tests should cover a non-TFT interface producing base line + timeout, and a missing screen table producing no output lines at all.